The star-saving logic in the finish panel is harder to read than it should be. Each of the three time branches reads the level's stored star count from PlayerPrefs a second time, even though the code already holds that value. The theme-unlock method has an oddly capitalised name, and its local star totals have confusing names. I want this tidied so the code is easier to follow and maintain. Star totals, saved per-level stars and theme unlocking must behave exactly as they do today.

In the finish panel, each of the three time branches (best time, then `time <= totsec2 && time > totsec`, then `time > totsec2`) adds to `ts` and then handles a replay of a level that already has stars. In that case it reads `"THEMA_"+thema+"_LEVEL_"+levelNo` into a local `slz`, subtracts it from `ts`, and writes the result to `"TOTALSTARS"+thema`. The surrounding conditions (`sl<2`, `sl<1`) show that `sl` already holds the star count stored for this level. So `slz` is probably a second read of the same key, and it makes the reader wonder whether the two values differ.

Before I replace `slz` with `sl`, I need to confirm two things: that `sl` comes from exactly the same key, and that nothing writes that key between the read of `sl` and these lines. In the second and third branches, `slz` was read before the level key is updated to 2 or 1, so using `sl` gives the same number there. For the top-star `else` branch I still need to check where the level is set to 3 relative to this subtraction. If either assumption fails, I keep the explicit read, because the goal is to preserve behaviour, not change the totals.

The method `iSOpenThema` gets renamed to `isOpenThema`. Its three call sites are in the same method, so I update all three. It is a private `void` method with no access modifier, so other classes cannot call it directly. I should still search the project for the old name in case anything refers to it by string, such as `SendMessage` or `Invoke`. I also considered a more descriptive name like `CheckThemaUnlock`, but I'll keep the current style and only fix the capitalisation. Inside the method, `star1or2` and `star2or2` become `stars` and `stars2`. They still read `"TOTALSTARS1"` and `"TOTALSTARS2"`. The thresholds stay at 50 for `"THEMA2OPENINFO"` and 130 for the combined sum for `"THEMA3OPENINFO"`, and the `OpenThema` messages stay the same.

The edge cases are a first completion, where the stored value defaults to 0, and replays that earn fewer stars than before. The `sl<2` and `sl<1` guards already stop anything being written in the replay case, and they stay as they are. If `sl` turns out to be read somewhere that runs before an earlier write in the same frame, the totals could drift. That is the reason for checking the read order first.

A test should play a level in theme 1 at each speed tier. It should check `"TOTALSTARS1"` and the per-level key after the first completion, after an improvement from 1 to 2 stars and from 2 to 3, and after a worse replay. It should also confirm that `"THEMA2OPENINFO"` flips exactly when the total reaches 50, and `"THEMA3OPENINFO"` when theme 1 plus theme 2 reaches 130. The results should match what the code produces before this cleanup.